Classes\Applications entries now come from their own list instead of the FTA list. The pass that revisits processed FTAs through UpdateFTA with DontPerform never reaches them, so their rewritten verbs are missed there. Processed entries from both the FTAs view and the Everything view should be handled like processed FTAs.

Right now this pass walks the processed FTAs and calls UpdateFTA(DontPerform, fta), then handles ProgIDs. Classes\Applications entries used to sit inside PsfFtasList, so the FTA loop covered them. ApplyClassesApplications now takes Psf_ClassesApplicationList from both UC_FTAsInstance and UC_EverythingInstance, so those entries drop out of this pass. I'll merge the two lists the same way the ProgID block gathers its lists. For each entry whose IsProcessedIntoActionList is set, I'll build the same shape that ApplyClassesApplications uses: a Psf_FTA with the entry's IsHKLM hive, the key Applications\ plus ExeName, and its Shell. That lets UpdateFTA reuse its existing verb logic and avoids a separate update path.

I copy only Shell, not PsfConfigs. I'm assuming UpdateFTA needs only the verbs, and that still needs a look. ApplyClassesApplications skips entries whose Shell is null, so I should also check how UpdateFTA handles a null Shell. A test should show that a processed entry from either view gets its verbs handled under Applications\<exe> in the correct hive, and that unprocessed entries are left alone.